Test code that builds scenes and pokes at serialized or static fields uses several copies of the same reflection helpers. The pooling tests write out BindingFlags by hand to reset ObjectPoolManager's static load state. The mission scene helpers keep their own child-creation and field-setting routines. The UI test base has a third set. These copies differ in small ways, such as which base classes they search and whether public fields are found. One shared set of helpers should serve every test and static scene helper, so that fixtures behave the same way everywhere.

Right now the PoolingTests constructor resets s_PoolsSceneLoadStarted and s_PoolsSceneLoad itself, using Static | NonPublic flags. Its pool builder calls MissionScenes.Child and MissionScenes.SetField to create the pool and its poolable children and to fill m_PreloadPhase and m_PoolObjects. UiTestBase has its own Add, Set, Get, SetStatic, Click and LoadTexts. The pooling tests derive from GameTestBase, not UiTestBase, so those helpers are out of reach. That is probably why this file went through MissionScenes.

I'm moving the helpers down into GameTestBase and making them public. MissionScenes and the other static scene helpers can then reach them with "using static GameTestBase", and every test class inherits them. The alternative would be to keep MissionScenes as the shared home and have UiTestBase call into it. But a base class that depends on a mission-specific helper is backwards, and it would still leave GameTestBase's own AnalyticsManager reset writing raw reflection. Once the helpers live in GameTestBase, PoolingTests calls SetStatic, Add and Set directly. Add takes the name first and the parent second, so the argument order flips compared with Child.

Edge cases: SetStatic also searches non-public fields, which covers the private statics here. Set walks up base classes, so fields that ObjectPool inherits are still found. Its private Field lookup probably comes along to GameTestBase as well, and that still needs a look. MissionScenes' Child and SetField go away, so every caller has to be moved over. The pooling tests should still pass with the pool scene loading once per run, and a misspelled field name should still fail loudly.